The surface wizard command code no longer builds against the current geometry, surface-concept and data-flow libraries. Enum members it uses have been renamed: restriction, coordinate, projection, intersect-plane and split-option values. Several calls it makes now take different parameters: part deletion, point-on-surface tests, intersection, object creation, surface prepare options and the service constructor. The sibling surface-concept files are being moved to the same vocabulary. I want this file updated so it compiles again and keeps its current behaviour. That covers port and starboard centre-line limits, duplicate-surface merging, exploding, splitting and owner cleanup.

Right now the wizard code refers to names the libraries no longer have. Centre-line limits are built and recognised through GeometryRestrictions.IfZBigger and IfZSmaller. Cleared limits use GeometryRestrictions.None with EnumCoordinate.None. The split check compares against SplitOptions.DoNotSplit, and the outer-shell check looks for IfLowerOrHigherThanOrActsAsRelative. The limit curve's plane is EnumProjection.Any, and the centre-plane intersection is built from EnumIntersectPlane.YZ. The other surface-concept files are switching to Undefined, XYZ, Plane and similar names, so this file has to follow. Otherwise the project does not compile.

Most of the work is a direct mapping. IfZBigger becomes GreaterThan and IfZSmaller becomes LessThan. That has to happen consistently in IsCentreLineLimit, ShouldInsertCentreLineLimit, every CreateCentrePlaneLimitData call and the per-face starboard limit. Those places must still agree with each other, or port and starboard sides get mixed up. None becomes Undefined for both the restriction and the coordinate, DoNotSplit becomes NoSplit, and the relative outer-shell restriction becomes Inside. The centre plane becomes a PlaneObject on EnumIntersectPlane.X at 0.0. I want to confirm that the X member names the same plane the old YZ member did, because the starboard split depends on it. The explanatory comments still say IfZBigger and IfZSmaller. They stay readable, but they no longer match the code.

The call-signature changes need more care than the enums, because boolean arguments change meaning. Delete calls that passed ignoreCombinedStatus: true now pass deleteSourcesIfPossible: false and keepShapeOnTargets: false. The bare Delete calls, for the duplicate surface and the rejected joined surface, become Delete(surface, false, true). I should check the library's defaults to make sure these choices keep today's effect on combined targets and their sources. IsPointOnSurface gains a bool: true for the leftover-curve test during duplicate merging, false for the overlap face filter. TryGetAnyInteriorPoint drops includeSeams, so I need to confirm that seams are still considered or that the filter no longer depends on them. OnGeometryAdded gets a second argument, and I pass null there. Intersect now takes useCopyOfIntersectionCurve: true where ignoreBounds: true stood. CreateSurfaceObjectCommand.Create now takes checkForCircularReference: true instead of isExploding: true. The service constructor now takes globalGeometryService and blockDataFlowNotifyChanged.

SurfacePrepareOptions loses its named arguments and becomes positional: 0, 0, false, true, false, joinedSurfaceIsNotNull. I rely on 0 still meaning no trim for both trim fields. The remaining flags keep their old order: free edges off, small self-loops removed, strict check off, small faces removed only when there is a joined surface. I'll check the constructor order once more. ArePointsInPlane now declares its out variable as PlaneObject explicitly, probably to settle an overload choice. The following HasConstantCoordinateValue call is unchanged.

I keep the structure as it is and don't wrap the new API behind adapters. The other files already use the new names directly, so a translation layer here would only hide the mismatch.

Tests should cover symmetric creation. The port side should get a GreaterThan Y=0 limit and the starboard side a LessThan one. An explicit GreaterThan Y limit in SuggestedLimits should suppress the automatic centre-line limit. NoSplit should produce one object, and splitting should produce one per face. Duplicate merging should still pull in leftover curves and delete the duplicate. Exploding and owner cleanup should delete the same surfaces they deleted before.